Two problems show up in this price-type setup code. For editions such as sw, swwjs, tob, tobwjs and dps, it always inserts the PRI_TYPE 0 "原价" row, so a second run adds a duplicate or fails. Separately, the collation lookup errors out instead of returning the server collation. Setup should be safe to re-run and should reliably detect the collation.

Right now the setup block for the sw/swwjs/tob/tobwjs/dps editions appends a plain INSERT INTO PT_T_PriceType with PRI_TYPE 0 and runs it. Nothing checks first whether that row exists. The comment even says so, and says that neither branch of the earlier update touches PRI_TYPE 0. On a second run this probably leaves duplicate rows, or it fails on a key constraint. If it fails, the `i < 0` check returns early. I want the insert to be conditional inside the statement itself: an INSERT ... SELECT with WHERE NOT EXISTS on PRI_TYPE=0. That keeps it to one ExecuteSql call, needs no extra query round trip, and leaves the existing result check alone. I'll update the comment so it describes the skip. One thing still needs a look: whether ExecuteSql returns 0 when nothing is inserted, and so still passes the `i < 0` test.

The collation query is `select @aa=upper(SERVERPROPERTY('Collation'))`. It assigns to a variable that is never declared, so it fails. Even if @aa were declared, an assignment SELECT returns no result set, so there would be no Tables[0] to read. I'll return the value as a column instead. SERVERPROPERTY returns sql_variant, so I'll convert it to varchar(128) before calling upper. A test should run the setup twice and expect exactly one PRI_TYPE 0 row. It should also check that dt gets one row containing the upper-cased collation name.